The side-structure pager math hard-codes a page size of 20 in three places, while the query that fetches those pages probably holds its own copy. If either one changes, the page count and the "from–to of total" range drift from the rows actually shown. The page size should be defined once and shared.

Right now the page-rendering code computes totalPages as the ceiling of result.TotalRows / 20.0. It computes the 1-based range as (currentPage - 1) * 20 + 1 through Math.Min(currentPage * 20, TotalRows). The comment already says the 20 has to match the from/to arithmetic. It probably also has to match whatever the data service uses when it fetches a page, but nothing in the page ties them together. I want to read DynamicDataService.SideStructurePageSize instead, so the UI and the service agree by construction. The same kind of cleanup is happening elsewhere: TrendMeasureLimit, the note expiry days, the lockout threshold.

I add a (double) cast in the division. Without it, integer division would truncate before Math.Ceiling and undercount pages. The service itself still needs checking, to confirm its paging query uses the same constant and not a separate literal. A test should pin 45 rows to 3 pages, with page 3 showing 41–45, and an exact multiple not producing an extra empty page.